The test helper that builds a new project does not build it the way the application does. It fills every required text or nullable property by reflection, and it hard-codes currencies and the weight unit. Tests that use it therefore pass on data the real project overview never produces, and they can hide failures in saving, history copies and deletes. The helper should build a project exactly as a new line in the project overview leaves it: default currencies and units from the client, today's dates, and a chosen start of production.

Today NewProject sets Name, ClientID, a fixed SOP, "EUR" for HourlyRateCur and ProjectCurrency, and "kg" for ProjectWeightUnit. It then walks every writable string or nullable property that carries RequiredAttribute and is still null, and fills it with "" or the underlying type's default. That makes the helper fill whatever the model demands instead of what the UI actually writes, so a missing default in the real code path never shows up in a test. I want to copy what winProjectOverview.dgProject_LoadingRow sets. The text fields (Description, Comment, Customer, Keywords, SpecificGoals, ShiftModelName, ConceptPath, DFAFile, BD_MeetingTitle) become empty strings. CreationDate and SOP become today. The three currencies come from the client's DefaultCurrencyID, the units from DefaultWeightUnit and DefaultLengthUnit, and YearlyInterestRate is zero. SOP is then set to 1 January 2025, as if typed in, so date-dependent assertions stay stable.

I no longer set ClientID here. I expect the tests to add projects through ProjectController.Add, as the UI does, instead of through t.Db.Project.Add, and that controller probably assigns the client. Whether it really does still needs a look. Every caller that adds a project directly has to switch. The tests should then show that a project built this way saves, gets history copies and deletes with its ideas under the new cascade rules, and that nothing fails on an unset required column.